When a system is switched on and the user clicks its button to change the linked staking plan, the app shows a "System N is currently switched on…" warning in the general lockdown dialog. That dialog is probably also used for other lockdown notices, so this warning shares its text, position and look with unrelated messages. The staking-plan warning should appear in its own dialog, dedicated to the linked-plan case. The wording and placement next to the clicked button stay as they are, for systems 1 to 8 and from the current-plan button.

Right now each system button handler on the main screen (systems 1 through 8) checks its own flag, such as system2 or system5. When the flag is True, it writes a fixed sentence naming selectedsystemview into lockdown.info.Text. It then places the lockdown form 135 pixels left of the button's screen position and the button's height plus 5 pixels below its top, and calls ShowDialog. When the flag is False, the Else branch runs the normal plan-selection path. The universal class does the same thing from currentplanbutton, with a 120-pixel offset, for whichever system is being viewed.

The problem is that all of this goes through the shared lockdown form. Any other use of that dialog probably fills the same info label and moves the same instance. So the linked-plan warning is not really its own thing: each call sets its text and location on the same instance the other callers use, and it cannot be given different wording or layout without affecting the other notices. I want this case to have its own dialog, lockdownlink, with an info label of its own, and every linked-plan call site should use it.

I could keep lockdown and reset its text and location more carefully on each call. That still ties the two purposes to one form, though, and gives no room to change one without the other. A separate form is the cleaner split. The work itself is just changing which form the eight main-screen handlers and the universal handler use. The message text, the offsets, the modal ShowDialog call and the Else branches all stay the same. So the only behaviour that changes is which window appears.

Other things need to change along with this. The lockdownlink form has to exist with a control named info that accepts Text, or none of these call sites will compile. The universal class needs the same switch for every selectedsystemview/systemN pair it checks, not just the first few, so that both entry points show the same dialog. I should also search the project for any remaining lockdown.info assignments that carry this staking-plan sentence, because one left behind would bring back the mixed behaviour. Other uses of lockdown stay as they are.

Here are the edge cases. The universal check uses And, which evaluates both sides; that does not matter here because both sides are simple comparisons of variables. Only the viewed system's flag matters, so another system being on does not block this one, and that stays the same. The dialog is modal, so the plan, grid and labels stay untouched until it closes, as before. Near the left screen edge the computed X can go negative. That is true today as well and is not changed here.

A test should pin down several things. For each of systems 1 to 8 with its flag on, clicking its button should open lockdownlink, not lockdown, with text naming that system number. For a button at screen (500, 300) with height 23, the dialog should sit at (365, 328). From currentplanbutton, a button at (500, 300) that is 30 high should put it at (380, 335). With the flag off, no warning should appear and plan selection should proceed as before.